Several places in the blackjack core code carry bare trailing comments such as "//62" and "//63", attached to braces and statements in the bust-handling blocks and the rule-flag checks (DAS, blackjack odds). They say nothing to a reader: they don't explain the code, and nobody can tell what the numbers refer to. They are noise that makes the expected-value logic harder to read and review. Remove these numeric tag comments everywhere they appear in this file. Keep the descriptive comments, and keep the program's behaviour exactly as it is.

The same small block repeats in three methods. If m_dProbDis[cBustPos] is greater than zero, it builds a Cmp_ProbDis(1, 0, 0) and adds it to cmpHit, weighted by the bust probability. In each copy the opening brace, the Add call and the closing brace carry "//62". Two more spots carry "//63": the closing brace after pd.m_bDoubleAllowed is set to false when m_rules.m_bDAS is off, and the closing brace after m_cmpStay.m_dFactor is set to m_rules.m_dBJ_odd. The numbers have no visible meaning, and nothing in the code explains them. They read as leftover bookkeeping, not documentation.

I'll only strip those trailing comments. Keeping meaningful comments, such as "A bust adds the fixed result (1, 0, 0), weighted by the bust chance" and the one about scaling the stay result by m_dBJ_odd, is the point. Replacing the tags with new descriptive comments would duplicate what those lines already say. I could also pull the repeated bust block into a helper. That would be a real refactor, though, and would mix behavioural risk into a purely cosmetic cleanup, so I'm leaving the three copies as they are. The statements, conditions and brace structure stay identical. Only comment text goes, so the compiled logic is unaffected.

Nothing else should need changing. It's worth a quick search of the rest of the project for similar "//62"/"//63" markers, but that cleanup is separate. Since there is no functional change, a test only needs to confirm that the build still succeeds and that existing expected-value results, including the hit path with a nonzero bust chance and the DAS-off and blackjack-odds paths, still match their previous outputs.